The main login window no longer builds against the shared message dialog and the current login result type. It still names an information icon and a success result that those types probably no longer spell that way. The window should compile again and show the same session-expired and license-synced messages with the information icon.

This window calls CustomDialog.Show with CustomDialog.Icons.Info when the session times out in Statics_TimeoutExpired, and again after a license sync completes. The shared CustomDialog in Common.Controls defines its Icons enum with Information, not Info, so both calls fail to compile. The login-completed switch matches LoginResults.Success. I believe the result type now names that member SUCCESS, but I still need to check its definition. A case label has to match the member name exactly, so the build breaks until I fix it.

I could add an Info member to the Icons enum to keep old callers working. That would leave two names for the same icon, and other callers, such as the district dialog, are already moving to Information. So I am renaming the references instead. The message text, the OK button and the flow after each dialog stay as they are. Other screens that still use the old names need the same fix, so I will search the solution for them. To check the fix, I will build the project, confirm the success branch still runs on a good login, and confirm the timeout dialog shows the information icon.